The test comments across the suite carry tags like "J33", "J25" and "J17" that point to an outside numbering nobody reading the tests can look up. They should go, leaving each comment to say in plain words what its test checks.

In the behaviours test class, two test comments open with "J33:". One is on LasAlertasAspasYSonidosDelMundoSeMuevenCuadroACuadro and one is on LasConductasSueltasCambianCuadroACuadro. The rest of each comment already says what the test covers: the objects the Motor instantiates, and the behaviours no code sets, placed in an object of their own. The tag adds nothing for a reader. It only ties the file to a numbering that is not kept with the tests. So I drop the prefix and keep the descriptive text as it is.

The same cleanup runs through the other test files. Where a comment is only a tag, as in "// J19", I remove it and leave a bare [Fact]. Where a tag names a chain of calls, as "J22's chain" does in DlcTests' Poner summary, I reword it to say what is meant: Motor's public calls, its checks, then Construir. I still need to search the test folder for any "J" tag left behind. Only comments change, so no test's behaviour changes.